The block-interface Section enum refers to the same section under several different spellings, such as TempVars, TMP, BLOCK_LOCAL and Refout for temporaries, ConstVars and CONSTANT for constants, and InputVars, OutputVars, InOutVars, ReturnValue and PARAM for the others. Callers across the compiler, safety checks and storage pick whichever name they like. That makes the code hard to read and easy to get wrong. I want one short, consistent name per section, used everywhere, with no change in behaviour.

In UnitAccessChecker, IsUnitAccessible and both CheckUnitAccess overloads default their section parameter to Section.TempVars. The own-unit exception compares the section against Section.ConstVars. That exception returns no message when a constant section uses an element of its own unit and the block's effective access is Write. Other callers reach the same sections through other aliases. The storage code passes DOLExternal.Section.CONSTANT into IsUnitAccessible. The safety rules test for TMP and BLOCK_LOCAL. The classic compiler fetches a container it calls tempContainer using Refout. The root problem is the number of names, not any single call site. So I will move every caller to one name per section (Temp, Constant, Return, Input, Output, InOut, Param) rather than add yet another alias. The defaults here become Section.Temp and the constant check becomes Section.Constant, so the checker's logic stays the same.

The risk is an old alias that did not share the value of the name I fold it into. This matters most for the wiring loop that returns on the first block-local wiring, and for the Refout container lookup. I still need to confirm each mapping in the enum definition before dropping the old members. Some uppercase members, such as OUTPUT, TEMP and STAT in the storage mapping, stay untouched for now. Tests should check three things. Calling IsUnitAccessible with the default behaves exactly like passing Temp. The constant-section own-unit Write exception still yields no message. VOID is still accepted only for the return section.